The test suite repeats the same boilerplate across many files. Each test hand-writes the resource config header and tab-separated rows as raw strings, with magic numbers standing for the resource type. Each one that checks output also swaps Console.Out in its own try/finally. This makes tests hard to read and easy to get subtly wrong. Config building and log capture should be written once and shared, so each test states only what it cares about.

Today GameStartTests.StartGame keeps its own copy of the config header in a Head constant. It builds the resourceconfig text by concatenating "-3\n", the header and a row where the "1" in the type column means the script type. It then redirects Console.Out to a StringWriter inside a try/finally and returns what was written. MapDataTests, UIHelperTests and ObjUtilTests carry the same header. ResourceTests has internal Row and Config helpers and a private Init helper, plus its own Console capture. I will move Row, Config, InitResources and a Log(Action) capture helper into TestEnv so all suites share one version.

Row takes ResType, so the script row names ResType.Script instead of a bare 1. Config(3, …) keeps the version at -3. The row formatting changes slightly: Row joins its fields with tabs and adds no trailing newline, where the old string ended in "\n". The config parser should tolerate that, but it is worth confirming. StartGame still calls ReleaseAll but not Init, because GameStart probably does its own init, so WriteBundle stays rather than InitResources. Log must restore Console.Out even when the action throws. The existing GameStart assertions on the captured log should keep passing unchanged.